In the survey player, three things go wrong. A survey with no questions keeps showing the loading indicator, and its next/previous arrows misbehave. Tapping the exit icon sends the answers but loses the text typed into the current question's editor. Empty surveys should open cleanly with inert arrows, and exiting should keep the typed text.

The method that returns true after loading the survey never turns off loadingIndicator1, so the spinner stays up even after the survey is ready. I clear ShowIndicator just before that return. For an empty survey, LoadQuestion then goes on to save the editor text and index into onSurveyDto.Questions, which has nothing to index. I return early when Questions.Count is zero, after the isFirstLoad reset of AnswerChanged, so the arrow buttons become no-ops. That is simpler than guarding each button handler.

ButtonFinishSurvey_Clicked calls FinishSurvey directly. The editor text is only written back when LoadQuestion switches questions, so "Other" text typed on the current question is dropped. Rather than duplicate that save logic, I call LoadQuestion(-1). An index below zero should save and stay put, but I still need to confirm that path leaves the view unchanged. Tests should cover exit sending "1009#other#Afiş", and an empty survey that starts without "Yükleniyor" and whose arrows do nothing.